Several byte-cursor search helpers used by the MIME and uuencode parsing code have names that misdescribe what they do. One that sounds like a substring search actually stops at the first byte matching any character in the given set. The two "next line start" helpers actually locate the blank line that ends a header block and the first byte of the body after it. Rename them to say what they do, and update every caller in both parsers, without changing behaviour.

According to its doc comment, ByteCursor.FindString stops at any single byte of the argument rather than matching the whole sequence, so FindString("\r\n") halts at the first CR or LF. FindNextLineStart returns the start of the first blank line, which is offset 3 in "a\r\n\r\nb". FindNextLineStartCompact also steps over that blank line's break and returns offset 5, where "b" starts. Every call site in this parser uses them exactly that way: the uuencode path checks for a header end and then a body start, header parsing and part or attachment extraction take the body start, and one scan looks for the next delimiter from a resource-string set. The names make these sites read as if they did something else, and that invites misuse.

I'm renaming rather than changing behaviour because the callers depend on the current semantics. Turning FindString into a real sequence search would quietly break the delimiter scan and the header/body split. The new names are FindAnyOf, FindHeaderEnd and FindBodyStart, which state the existing contract. I'm leaving the resource-string argument and the following check against byte 110 exactly as they are.

Besides the six call sites here, the matching ones in the other parser need the same change, along with the two ByteCursor methods that call FindString("\r\n") internally and the doc comment that cross-references the old name. Any caller I miss will fail to compile, so that is the main check. Tests should pin down the documented offsets 3 and 5 for "a\r\n\r\nb", the stop-at-first-CR-or-LF behaviour of FindAnyOf, and the null return when nothing matches.